The VinciPanzerController tag-step tests in the anim-event receiver theory fake the step by sending the "6012=2" and "6012=0" messages directly. That skips the path a user actually takes: opening the structure view from the introduce panel, then stepping with the info panel's left and right arrows. The test host also does not give this lesson its introduce, info and tag panels. I want these cases driven by pressing those buttons, so the test breaks if the real button flow stops reaching the ShowTagTwo receiver or stops gating it correctly.

Today the theory's step string is split on spaces. "+" runs 15 frames, and the literal "InitBtn" presses that button on MainPanel. A token starting with "Slider" sets an OperatePanel slider. Anything else becomes a LegacyMsgInt or a LegacyMsgBase. The two VinciPanzerController "gaizi"/ShowTagTwo rows use the integer message form, so they bypass the introduce and info panels entirely. In the host, the VinciPanzerController lesson only registers Main, Operate, Pack, Assemble and Achievement, so those panels are not there to press.

I'll make any token ending in "Btn" a press. The panel comes from the name: InitBtn stays on MainPanel, StruBtn goes to IntroducePanel, and every other Btn token goes to InfoPanel. I considered adding a separate branch per button name. But the ternary keeps the existing InitBtn row working unchanged and covers SwitchRBtn and SwitchLBtn with one rule. The catch is that any future button that lives on another panel will need its own mapping here. Numeric tokens never end in "Btn", so the message branches are unaffected.

The rows become "StruBtn SwitchRBtn SwitchRBtn", which still expects "3010=2 6061". The negative case adds a SwitchLBtn, which should step back off tag two. That row expects "!6061": the clip event still fires, but the gate is closed. This probably relies on StruBtn opening the info view at the first tag, so two right presses land on tag two. I should confirm that against the controller. I'll update the comment above the data to name the introduce panel's StruBtn and the info panel's arrows as ways a step is taken.

On the host side, the VinciPanzerController lesson needs Introduce, Info and Tag added to its panel list. It also needs an entry of 4 in the per-controller table that already holds LockController at 5 and the element and planet controllers. That is probably the tag or step count the info arrows walk through, and I should check what else reads that table. The tests should pin two things: two right steps reach the tag-two send, and a step back leaves the event firing without sending 6061.